In the WCF service method that saves products item by item, the local variables for the business-layer object and the product entity are called myClsTypeproduitWSBLL and myClsTypeproduit, even though they hold a clsProduitsWSBLL and a Galdator.BOJ.clsProduits. Anyone reading the loop is led to think it deals with product types, not products. The variables should be renamed so their names match what they hold. Behaviour must not change at all: the same fields are copied, the dates are parsed the same way, and the same pvgMiseajour call runs with the same arguments and result message.

Inside the per-item loop, the code builds a clsProduitsWSBLL and a Galdator.BOJ.clsProduits. It copies PR_CODEPRODUIT, TP_CODETYPEPRODUIT, AG_CODEAGENT and PR_LIBELLEPRODUIT from the item. PR_DATESAISIE and PR_DATECLOTURE become DateTime.MinValue when the strings are empty; otherwise they are parsed with DateTime.Parse under the fr-FR culture. TYPEOPERATION comes from item.clsObjetEnvoi. The code then passes the result of pvgMiseajour(clsDonnee, entity, myClsObjetEnvoi) into myClsObjetRetour.SetValue. The variables are named as if they held a product type ("Typeproduit"). That name is unclear and misleading next to the real types, and probably a copy from a product-type service method. The field TP_CODETYPEPRODUIT makes the mix-up easier, because a product really does carry a type code.

I rename them to myClsProduitWSBLL and myClsProduit. That matches the class names and the PR_ prefix of the fields. I considered a larger cleanup, such as pulling the mapping into a helper or making the date parsing explicit about culture. I decided against it. The task is readability, and any change to the parsing would risk different results for the day-before-month strings the comments describe, or change which inputs throw a FormatException into the general catch. So I touch only the identifiers and leave the expressions exactly as they are.

Both names are locals declared inside the loop body, so the rename is limited to that block. I need to update every use: the property assignments, the two date lines, the TYPEOPERATION line and the pvgMiseajour call. If I miss one, the build fails. I also need to check that no other local in the enclosing method is already called myClsProduit or myClsProduitWSBLL; a duplicate name in an enclosing scope would not compile. A search of the method covers this. The comments near these lines do not mention the old variable names, so they stay as written. The transaction handling, the SetValue message "Opération effectuée avec succès !!!" and the OR_BOOLEEN check after it are left as they are.

Since this is a pure rename, the existing behaviour is what a test should confirm. Saving a list of products should still reach pvgMiseajour with each field mapped across unchanged. An empty date string should still give DateTime.MinValue. A fr-FR date should still parse with the day first. A malformed date should still end in a FALSE result that carries the exception message. A successful run should still add the success entry.